The spot-detection algorithm class keeps the microarray-to-cropped-pixel transform as an instance field. The field is set during one detection call and read later, while that call filters overlapping spot results. Because the transform depends only on the images passed to that call, storing it on the object is a hidden coupling. It leaves stale state behind after the call, and it is a problem if the same instance is reused or called concurrently with different images. The transform should live only for the duration of the call that computes it, with filtering behaviour unchanged.

Right now the detection method builds a transform from the first image's crop ROI offset, negated, multiplied by that image's MicroarrayToCroppedGrid transform. It then stores the result in the member m_tfMaToCroppedPix. Later in the same method, FilterSpotResults reads that member when it converts each candidate result's pixel position to millimetres through GetSpotPosInMm. It does this to decide whether the result falls inside another cell's bounding rectangle, and if so it sets Found to false and Score to 0. The field is written and read within a single call, but it survives on the object. So the object carries per-call state for no reason, and two overlapping calls on one instance could filter against the wrong images' transform.

The simplest fix follows from the code itself. The local variable transform is already in scope where FilterSpotResults is called. So I pass it as an extra parameter, tfMaToCroppedPix, and use that parameter inside the Where lambda in place of the field. Then the field has no remaining readers or writers, and I delete it. I prefer this over keeping the field and resetting it afterwards, or adding locking, because the data genuinely belongs to the call. Threading it through is smaller and removes the state entirely. FilterSpotResults is private, so its signature change only touches that one call site. I should still search the class for any other use of m_tfMaToCroppedPix before removing it.

One edge case stays as it is. The transform is built from images[0] before the images.Count > 0 check, so an empty list still fails the same way it did before. I am not changing that here. The value handed to the filter is the same object the field would have held, so results should be identical.

A test should run detection on a fixed image set and assert the same Found and Score outcomes for overlapping spots as before. Ideally it should also run two detections with differently cropped images on one instance and check that each uses its own offset.